The mobile app's DraftRoomViewModel imports namespaces it never uses, and several of these namespaces probably don't resolve or clash, which blocks the build. Trim its using directives down to what the view model needs, so the project compiles cleanly with no change in behavior.

The DraftRoomViewModel file imports a long set of Guillotine namespaces: Helpers, ModelsVM, Pages, Validation, Shared.Models.Mobile, Shared.Models.Bridge, Shared.Services.Converters and Shared.Services.Mobile. The partial class doesn't appear to use any of them. Some of these namespaces may not exist in the project any more. Others may bring in duplicate type names. Elsewhere in this cleanup, AddFundsViewModel ends up fully qualified as Guillotine.Shared.Models.AddFundsViewModel, and that kind of ambiguity is exactly what stray imports cause. So the fix is to keep only what the class actually touches: MvvmHelpers, Models, Services, Shared.Models, the toolkit helpers, Essentials and Forms.

The same trimming goes on in other views and view models, so this file is one part of a wider sweep, not a behavior change. Before I drop each using, I still need to check the other parts of the DraftRoomViewModel partial class. A type that resolves only through a removed namespace would make compilation fail. Nothing at runtime should differ, so the test that matters is that the project builds and the draft room still loads.